The GamePlay state dump prints kills and headshot progress, but not whether the game is in slow motion, paused or running at normal speed. When reading the console output I can't tell how time is running. The summary line should also report the current time scale.

When the loaded scene is "GamePlay", the dump prints one summary line: Killed against TotalWolves and HeadshotKilled against RequiredHeadshots. After that it prints the last crosshair drawn and walks Engine.objects. Nothing in it shows Time.timeScale. Effects such as slow motion on a headshot, or a pause, probably work by changing Time.timeScale, so the output can't show whether one is active. I want a check or a person reading the log to see this next to the kill counts that likely trigger it.

Adding the value to the end of the existing summary line works better than a separate line. The state stays on one line, and scripts or expected outputs keyed to line order won't break. They only break on exact text, which has to be updated anyway. I'll format it with "0.00" so float noise doesn't make the output flaky. Values like 1.00 or 0.00 then show as fixed strings. A test should check the full line at normal speed and during a slowdown or pause.